The paginated order list reports the wrong summary numbers. Total revenue adds up what is still pending on completed orders rather than what those orders are worth, so fully paid orders count as zero. The page count field holds the number of matching orders instead of the number of pages. Revenue should reflect full order totals, and the page count should match the page size.

The summary in this paged query projects PaymentStatus, ApprovalStatus and PendingAmount from the filtered query. It sums PendingAmount over orders whose PaymentStatus is "Completed". A completed order usually has nothing pending, so PendingAmount is probably zero and revenue comes out near zero. The value to sum is TotalAmount, which means the projection has to select TotalAmount instead. The pending, completed and rejected counts only read ApprovalStatus, so they keep working as before. The return tuple puts summaryData.Count in the slot for total pages, and that is just the row count of the slice. I want to compute the page count from totalCount and pageSize as the ceiling of totalCount over pageSize, with a double cast so integer division does not drop the partial last page. If there are zero orders the result is zero pages. It still needs a look whether pageSize can be zero here; if so, the cast makes the division produce infinity rather than throw, and the int cast of that is not meaningful.

A test should create a fully paid completed order next to pending ones. It should assert that revenue equals the completed order's total, and that the page count equals ceil(count/pageSize) for a page size that leaves a partial last page.